The controller's partial class still carries private async methods that nothing appears to call: a purchase-account refresh, a quick-start completion routine and a commission-write wrapper with its own retry loop. They look live, so they mislead anyone tracing how purchase data, quick start or commission writes behave today. They also have to be kept compiling against gate and session APIs they no longer exercise. Please drop these unreachable paths so the file shows only what actually runs. Observable behaviour for users should not change, and the build and existing tests should pass as before.

Three private methods in this file look unreachable. RefreshPurchaseAccountAsync reads the confirmed server date, fetches the account and subscription, discards the result if CurrentAccountScope no longer matches the session's WorkspaceScope, and otherwise stores purchaseAccount, managedAccessSubscription and a rebuilt managedAccess snapshot. CompleteQuickStartAsync checks whether a "managed" profile already has servers or a download_list, calls RefreshAutomaticConfigurationAsync, and then may call ValidateWorkspaceAccessAsync. MutateCommissionAsync wraps a commission write in commissionMutationGate and the authenticated account mutation lock. It loops while the outcome is CompletedElsewhere and records different outcomes for cancellation, 4xx BackendException and other errors.

Before deleting anything I search the whole project for each name, including reflection or string-based dispatch, to confirm there are no callers. The commission path is the one I most want to be sure about. The withdrawal code just above still runs a write, reports "Withdrawal submitted" and reloads commission state, so that flow must already go through some other route and not through this wrapper. If a search turns up a real caller, that method stays out of this cleanup. The methods are private, so a clean compile after removal is strong evidence that nothing in this class depended on them.

I could instead wire them back in, or mark them obsolete and leave them. Wiring them in would change behaviour, and nobody has asked for that. Leaving them costs real upkeep. MutateCommissionAsync alone uses PrepareUntrackedSend, CompleteUntracked, CompleteUntrackedOperationOutcomeUnknown, CompleteOperation and NoteCurrentSessionAuthenticatedAsync, and those signatures then can't change freely. Its general catch block also tests whether the error is an OperationCanceledException, which the earlier catch already handles, so that branch can never run. That is a sign the method has not been exercised, and I won't try to repair logic that nothing calls. Deleting the methods outright is the smallest honest step.

Sibling cleanups belong with this one: other parts of the same controller and nearby helpers have similar dead private members, such as an unused billing period table, a release hint refresh, thin session restore and persist wrappers, and some provider validation helpers. Taking them together keeps the class consistent. Unrelated edits happening alongside, such as clearing and then publishing authentication options, are separate and I won't mix their reasoning into this removal.

For edge cases I check what becomes orphaned next. Fields like purchaseAccount, managedAccessSubscription and managedAccess may now be written only from other code, or only read. I need to look at whether they still have a writer, so nothing reads a field that is never set. The commissionMutationGate's untracked-operation methods and the CommissionWriteOutcome type may lose their last user. Whether to remove those too needs a look at the gate's own callers and tests. Pulling them out here would widen the change, so I probably leave them unless they clearly become dead. Similarly, accessClock and ConfirmedServerDate may still be used elsewhere; I verify before touching them.

There is no new behaviour for a test to pin down. The main check is that the solution builds without new warnings about unused fields and that the existing suite passes unchanged. Useful confirmation comes from tests for commission withdrawal, quick start and purchase context loading: they should still pass, which shows those flows never depended on the removed methods. If any test referred to these private methods through reflection, it would fail and point me back to a hidden caller.